The binary field control's read-only rendering ignores any value held in view state. It only shows what is in its private backing field, so after a postback the displayed content can be blank or stale. The rendered output should reflect the control's current value, whatever its source.

Right now RenderContents passes `this._value` and its ToString to `BinaryField.Render`, together with MaxLength and Format. The existing comment admits the problem: rendering reads the field, not the `Value` property. Probably `Value` falls back to view state when the field is empty. A value restored from view state on postback never reaches `_value`, so the rendered markup misses it. The fix is to read `Value` in both arguments, so rendering goes through the same path as everything else. I prefer this to copying view state into `_value` somewhere in the lifecycle, because that would duplicate logic the property probably already has.

`Value` is read three times: once as the first argument, once for the null check and once for ToString. If the getter does real work or can change between calls, a local would be cleaner. The null case still passes null as the text argument. A test should set the value, persist and reload view state on a fresh control, then check that RenderContents writes the same markup as on first render. It should also cover a null value.